In the format editor's sub-format view, deleting the last row and then saving with OK does not reliably delete that sub-format. The row is gone from the view, but the stored sub-formats still contain it. Deleting the last row should behave like deleting any other row: after confirmation and saving, only the remaining sub-formats are stored.

The test flow is: focus the last row of the sub-formats grid, answer yes to the deletion confirmation, then move focus back to row 0 and run OK. My guess is that the delete path works out which row to remove, or which rows to persist, from the focused row handle, or that moving focus after the delete causes it to be acted on again. When the last row goes away, the focused handle may point past the end or get clamped to the new last row. Then the record that is actually marked for deletion on save does not match the one that left the grid. I still need to read the delete and save code to confirm where the mix-up happens. The fix should record the deleted record's identity, not a row position, so a later focus change cannot affect it.

The test should show three things. Exactly one confirmation appears, with the text "scYesNo: : l:Msg_ConfirmDeletion". Saving reports no failure. The stored names equal the original "A" and "B" minus the name read from the last row before deleting. Refocusing row 0 before OK is intentional, since it covers the focus shift after the delete.